After a firmware upgrade the encoder's settings and key table appear restored in the running session, but unplugging and reconnecting the encoder probably shows they were never stored on the device. Settings should be written back and persist across a reconnect, so users don't lose configuration.

The firmware test currently checks that the upgrade reports success and that the firmware lines land in encoder.txt. It then reads EncoderSettings and the key table straight away. That check probably only proves the values are held in the current session after the upgrade. It does not prove they were saved to the encoder. So the upgrade flow most likely re-applies the stored settings without a final save, and a reconnected encoder comes back with defaults. The fix belongs in the upgrade path, which still needs a look: once the settings are restored, it should issue the save command to the device.

For the test, I'll copy encoder.txt to a fresh file, point UseEncoderFile at it, and call Module1.OpenEncoder. That simulates plugging the device in again. Then I'll assert the settings { 8, 9, 0, 0, 3 } and firmware_upgrade.keyCodeArray. I'll move the progress bar assertion ahead of the reopen so it stays tied to the upgrade window state.